In battle, three things are missing or broken. The stage's difficulty-level missions never decide when variant monsters and animals appear. The hero's two skill buttons do not show up when a stage starts. Ending an endless (infinity) run falls through the regular stage-result flow instead of closing with the end gate, which sends the score and opens the endless result screen. Stage start and end should handle all three correctly.

Right now the level's setup reads waveCount from waveInfoLoader, resets waveId, creates the hero through CHeroFactory and sends StartTutorial. Nothing initializes missionInfo, so the mission schedule for the stage's difficulty never reaches the waves. I'll call missionInfo.InitMissionInfo with CMissionMgr.getMissionDic(stageId, stageLevel, true) and waveInfoLoader.totalAppearMonsterCount. I'll do this only when stageInfo.userInfo exists and the run isn't infinity mode, because endless mode has no missions and a missing userInfo would probably make the lookup fail. The skill buttons belong to CHero, but the hero sets up its stageInfo in its own Start, which hasn't run yet at this point. So I'll start a coroutine that waits one frame and then calls CreateSkillButtons on the hero object. I prefer that to moving the call into the hero, because the creation order stays owned by the level. It means CHeroFactory needs to expose the hero object, which is worth checking.

In GameEnd, after isGameEnd and StopAllCoroutines, the code goes straight into the UserInfo and stage_id result path. For infinity mode I'll instantiate the prefab at GATE_END_PREFAB_PATH at the origin and return early. The gate animation probably sends the score and opens the result, so that constant and the gate behaviour need a look. Tests should check that both skill buttons exist right after entry for every hero, and that the win and lose results still work for normal stages.